The command table built in init_dorribex2010m_cmd is assigned to a field the rest of the code does not use, so the RDS commands for the 2010M device never reach the code that consumes them. The table should fill the field the rest of the code reads.

Right now init_dorribex2010m_cmd returns early when rmt is null. Otherwise it assigns a jagged string array to dorribex2010m_cmds. Each row holds four strings: the command, such as "*IDN?", "*RST" or "*SAVE", then up to three argument slots. The last row is a DUMMY entry that counts toward the array length. The wanted outcome is that this table ends up in rwc2010m_cmds, which is probably the field the other code reads. I am retargeting the assignment to rwc2010m_cmds, not adding a copy step afterward, so there is a single source of truth. The comment about the early return should name the same field.

Other files probably have to change too. The declaration of rwc2010m_cmds has to exist, and any leftover reads of dorribex2010m_cmds need a look so nothing still points at the old name. The null-rmt path still leaves the field as it was, which may be null on a first call. A test should check that after init with a non-null rmt, rwc2010m_cmds holds the table with "*IDN?" first and the DUMMY row last.